Reopening or re-laying out the backlog makes log entries wrong. Each time an entry's height is recalculated, it comes out taller than the last time, and its divider drifts further from where it belongs. Laying out the same entries again should give exactly the same heights and divider positions as the first layout, so the backlog looks the same however often it is shown.

GenerateHeight gathers every RectTransform from GetComponentsInChildren and adds up their heights, skipping only "sound", anything whose name contains "Bacl", and "TextScale". GetComponentsInChildren also returns the entry's own RectTransform. After the first pass has set the entry's height, a second pass counts that height on top of the children, so the entry grows on every relayout. The later code also moves the divider relative to wherever it sits now. Calling the method again, for example when Backlog/Content is deactivated and reactivated, therefore shifts the divider a second time.

I plan to skip the entry's own transform in the sum with `i != transform`, so the total comes only from its children. For the divider, I will record its localPosition the first time the method runs, using the isHeightGenerated flag as the marker, and put it back at that recorded position before every layout. Each run then starts from the same state, and I do not need to rewrite the offset logic. I should still check whether anything else reads isHeightGenerated. A test should toggle Content off and on, wait a frame, and then assert that the entries' sizeDelta.y matches the first layout and that the divider on the third entry is still at -24.